The crawler resolves every link, image, video, audio, iframe, stylesheet and script on a page against the crawl's start URL instead of the page it was found on. A relative reference such as "post/1" on "/blog/a.html" is built by plain concatenation and comes out wrong, and root-relative paths like "/x" get prefixed too. Redirect targets are resolved the same way. Links also all receive a crawl depth of one past the start URL, so depth limits mean nothing on deeper pages. Relative URLs should resolve the way a browser does, against the containing page, and depth should count from that page.

Today each extractor (the anchor, image, video, audio, iframe, link and script passes) calls ParseLink(href, rootLink). Its comment even says the depth is one past rootLink's depth, not curUrl's. Inside ParseLink, when rootPage is non-empty, the relative input is simply appended to it. So a root page of "/blog/" plus "post/1#c" happens to work, but a root page of "/blog/a.html" yields "/blog/a.htmlpost/1". An input that already starts with "/" is wrongly prefixed as well. Because every call passes the start URL, links several levels down are resolved against the wrong base and all sit at the same depth.

I'll fix this in two places. First, every extractor should pass curUrl, so the base is the page actually being parsed, and CrawlDepth becomes curUrl.CrawlDepth + 1. Second, ParseLink's resolution needs to follow browser rules. Input starting with "/" keeps its own path, so I skip the prefix entirely. Input starting with "#" or "?" attaches to the full page path. Anything else attaches to the page's folder, meaning the root page up to and including its last '/'. If rootPage has no '/', LastIndexOf returns -1 and the substring is empty, which is acceptable. An empty dom makes FirstOrDefault return '\0', which isn't in "#?", so it goes to the folder branch. I still need to check whether an empty href should instead resolve to the page itself. Fragment splitting happens before this step, so a pure "#c" input probably reaches the concatenation as an empty string; that should be confirmed.

I considered switching to System.Uri for resolution, but ParseLink already splits domain, page and anchor into its own Link fields. Keeping the logic local avoids reshaping that flow, and I note "../" segments remain unnormalized. The callers elsewhere also change. The redirect path should resolve RedirectUrl against the redirecting link rather than StartUrl, and it should carry over that link's CrawlDepth, since a redirect isn't a deeper hop. The images, media, CSS and JS calls on the page-processing path also pass link instead of StartUrl.

Tests should pin down the following. "post/1#c" on "/blog/a.html" gives "/blog/post/1" with anchor "c". "/x" on "/blog/a.html" gives "/x". "?q=1" on "/blog/a.html" stays on "/blog/a.html". A link found on a depth-2 page gets depth 3. A redirect keeps the original depth.